Unsummoning for the Dead Raiser is covered by only one test, which proves that the secondary attack dismisses the raised skeletons and refunds half their health cost. Nothing checks that the feature stays inert when its setting is off, or that the eitr cost actually blocks a dismissal the player cannot afford. Both matter: a player who never opted in should not see a secondary attack appear on the staff, and an eitr cost that is silently ignored would make the setting pointless. Please cover both cases.

Right now the `Necromancer` helper builds a player with a Dead Raiser whose projectile spawns two `Skeleton_Friendly` objects. The only unsummoning test then creates its own `_NetScene` with a `ZNetScene` and registers the skeleton prefab. It digs that prefab back out through `ObjectDB`, the staff's attack and the `SpawnAbility`. Registration is probably needed so the dismissal can be routed to the skeletons' owner. A second unsummoning test would have to repeat that awkward lookup.

So I move the network-scene setup into `Necromancer`, at the point where the skeleton object is still a local variable. The prefab list then always knows the skeleton, and the existing test loses its lookup without changing what it asserts: two skeletons, health at 70, then none and health at 85. I extend the helper's comment to say the scene knows the skeletons. The other tests that call `Necromancer` now also get a `ZNetScene`. That should be harmless for plain casting, but I still need to confirm nothing there expects its absence.

The new test configures only `Unsummon Eitr Cost = 20` and leaves `Unsummoning` at its default. It casts once, waits the 40 frames the existing test uses for the skeletons to rise, and then calls `player.StartAttack(null, true)` directly. I use the call instead of pressing Mouse2 because its boolean return answers the real question: whether a secondary attack exists at all. With the setting off, it must return false.

Then I turn the setting on in the middle of the test. I bind the same config entry, `Magic.Dead Raiser` / `Unsummoning`, through `host.Plugin.Config` and set its `BoxedValue` to true. I expect the plugin to react to the live change, but I still need to confirm it reads the value at attack time rather than caching it. Once it is on, `StartAttack` should return true because the attack now exists. The player has no eitr, so after another 40 frames both skeletons must still be there. This pins the case where the attack can start but the eitr gate stops the dismissal. I deliberately don't assert on health, since a refund path I'm unsure about could make that check brittle.

The edge cases I want pinned are these: the default-off setting hides the secondary attack completely, and a nonzero eitr cost with an empty eitr pool leaves the summons untouched. The existing test already covers the happy path with cost 0. Two checks in it still need a look. The initial `Skeletons().Length` after casting should be 2 before I test the gate, so I may add that assertion. I should also check that `ConfigDefinition` is already imported in the file.